Local variable names across the SelfUI views are inconsistent and sometimes misleading. In the validator startup check, the result of the bill validator search is called `ktResult`, which does not describe what it holds. We want clear, descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

In the validator step of this view, the code calls `Init()` on `ValidatorHandler`, then `Search()`, and stores the result in `ktResult`. It reads `Success` and `Message` from that result to build `validatorInfo` and to log a failure message. The prefix "kt" is unclear and does not say that this is the validator search result. Other views have the same problem with names like `printResultx`, `_response`, a single-letter popup `n`, and `selectedViewModel`. So I am doing a naming pass across the views, not fixing this one file alone.

I am renaming `ktResult` to `validatorResult` to match the surrounding `validatorSuccess` and `validatorInfo`. Every read of `Success` and `Message` has to follow the rename, including in the log call and in the fallback "Bağlantı sağlandı." message. Nothing else changes: the strings, the logging flag, and the control flow stay as they are. The rename is local to this block, so no callers are affected. A build is the main check, and I will confirm the validator step still reports success and failure the same way.